HeaderParam still formats its bonus and allocatable-point labels through the old Util.Format helper. It also checks the team against the old Define.TeamType enum. Other screens are moving to a shared formatting helper and one match-user team type. This screen should follow, so team checks and label text behave the same everywhere.

Right now HeaderParam shows the bonus label only when the player's mHisTeam is non-null, its mTeamType is not MYTEAM under Define.TeamType, and bonus is positive. Otherwise the label is cleared. The additional label shows text only when allocatable is above zero. Both labels build their text with Util.Format from a TextDataManager resource string. The wider work moves team identity onto AppDefines.Match.MatchUserType, which has MYTEAM, TUTORIAL, DUEL_NPC and DUEL_RIVAL, and moves formatting onto StringUtility.Format. Other screens are being switched the same way, so this file has to follow.

I keep the logic as it is and only swap in the new names. The comparison stays "not MYTEAM". That means TUTORIAL, DUEL_NPC and DUEL_RIVAL teams still show the bonus. I should check that a tutorial team showing the bonus is what we want. Any other code still using Define.TeamType or Util.Format needs a look too. A test should check that a MYTEAM player gets an empty label, and that a DUEL_RIVAL player with a positive bonus gets the formatted text.